The door test only proves that a door built by hand inside the test slides open and shut for the player. It never touches the door that ships in the level, and it ignores two behaviours players depend on. An enemy standing in the doorway should hold the door open after the player walks away. The open and close sounds should each play once, not again every time someone else enters or leaves. I want the test to run against the real level and catch regressions in all three.

Right now the test starts an empty scene with Host.NewScene and assembles its own door. It creates a "Door" object at z = 10 with a trigger BoxCollider, an AudioSource and a DoorController, then adds two halves through the Half helper at local x of -1 and 1. It also creates a tagged "Player" with a kinematic Rigidbody. After stepping frames with its own Frames helper, it checks that the halves reach ±1.8 while the player is at z = 10 and return to ±1 once the player moves to z = 20. Everything it checks belongs to that scene and its numbers. If the level's door were wired differently, for example with another trigger size, different half names or a missing AudioSource, this test would still pass.

The gap is that the test checks the controller class, not the door the game uses. It also tests only one occupant and says nothing about audio. I'll load the level with Play.Level, the same way the menu tests do, and look up DoorLeft, DoorRight, Player and Gnome1 by name. The hand-built scene goes away, and so do the Half and Frames helpers, since Play.Frames does the stepping. The expected positions come from the level's door, so the test will expect the halves at ±1.5 when open and ±0.5 when closed.

The scenario has to cover occupancy overlap. First I let the level settle for a couple of frames. Then I put the player at z = 9 and check that the door is fully open. Next I move the gnome into the doorway at (1.5, 0, 11) and pull the player back to z = 2. After 30 frames the left half must still be at -1.5, which shows the enemy keeps the door open. Finally I move the gnome far off to (-6, 0, 28) and check that both halves close.

For audio, I expect that playing a clip writes a line like "Door plays door_open" to the console; that's probably how the host reports it, and I still need to confirm it. I'll redirect Console.Out to a StringWriter and count how often each message appears. Open and close should each appear exactly once across the whole run, even though the door gains a second occupant and later loses the first. That count is what catches a controller that replays its sound on every enter or exit. The count splits the captured text on the message and subtracts one, which relies on the string overload of Split.

One edge case is the console itself. If an assertion fails, the redirect must not leak into other tests, so the original writer gets saved and restored in a finally block. The test's name and a short comment should describe the new behaviour: the door opens once while a player or enemy is inside and closes after the last one leaves.